The mail-sending mechanics in ZvitShared.Mechanics no longer build. The shared enums and header keys now use different member names: the special-operator and state-document-service address types, the document-version header key, and the encryption certificate purpose. This code still spells them the old way. I want it to compile against the current names without any change in behaviour. Routing, certificate lookup, header content and native-data substitution for the special operator should all work exactly as before. Until this is fixed, nothing that depends on the shared mechanics can be built or shipped.

Today this code uses these members: MailAddrType.Specop and MailAddrType.Sdo, MailHeader.HeaderKeys.DOCVER, and CertAppointment.Encrypt. They appear in several places. One is the branch that replaces the signing buffer with the card's native data for the special operator when CARDCODE is set. Another builds a detached address row from global config for the state document service. Two more are the checks that decide whether a previous address row can be reused and whether RCVDEPT is read from sendTo. The last is the pair of GetCertReestr calls that merge server-side certificates with signing certificates for a recipient's serial.

The cause is purely a naming change in the shared types. The surrounding code uses the new spellings. The certificate register's Purpose switch matches CertAppointment.Sign and CertAppointment.Encryption. Other callers now use DocSignState.Director, Buh, Stamp, Employee and DirectorSign, plus CertAppointment.Sign. So the member names this file uses are stale. They need to become MailAddrType.SpecOp, MailAddrType.SDO, HeaderKeys.DocVer and CertAppointment.Encryption.

I am only renaming the references. I will not add aliases or obsolete shims to the enums. Keeping two spellings for the same value would let the old naming creep back in, and the other callers are already moving to the new names. Converting to integers or strings to avoid the names would hide intent and lose compile-time checking. The conditions themselves stay the same: the same address types are compared, with the same || combinations and the same CARDCODE null check.

The main edge case is whether a renamed member still means the same thing. Encryption has to fall into the FORCRYPT branch of Purpose, and the Cert code shows that it does. The certificate query for recipients therefore still filters on the crypt flag. For the MailAddrType members and the DocVer key I should confirm the underlying values are unchanged. That matters most for DocVer, because the header key's text ends up in the mail header and a receiver may parse it. That still needs a look in the header-key definition. The same applies to any persisted MailAddrType value stored as an integer. If a rename also shifted values, this change alone would not be enough.

Other files reference the same members and will need the same treatment. Two other files are already being updated, for other renamed members: the signer-caption switch and the signer-state lookup by serial. Beyond those, I should search the project for any remaining Specop, Sdo, DOCVER and Encrypt usages against these types, including in string-based configs or reflection, so that the build is clean everywhere.

For testing, a build is the first check. Beyond that, a test should do four things. First, send to a SpecOp recipient with a CARDCODE and assert that the native data and file name replace the buffer, while an empty native result keeps the original. Second, send to an SDO recipient and confirm the detached row from config is used. Third, check that a message with DocVer greater than -1 carries the document-version header under the same key text as before. Fourth, verify that the recipient certificate lookup still returns only certificates that are marked for encryption.